The scripted host input's double tap does not reliably register. In the frames just before the first press, the bot is still walking, so the "press, release, press" sequence does not start from a released stick. I want each cycle's double tap to start from rest so the gesture is exercised every time.

Right now `walk` defaults to either `toward` or `-toward`, depending on whether `to.x` is beyond 7 units. The rush window overrides that for frames 100 through 144. Frames 145 to 149 fall back to the default, and the double tap then starts at frame 150 with `walk = toward`. If the default was already `toward` in those frames, nothing changes at 150, so there is no fresh press. If it was `-toward`, the input flips direction instead of going from neutral to pressed. Either way, a detector that looks for press, release, press within a quarter second probably never sees a clean first press.

The fix is to hold `walk` at 0 for frames 146 to 149, immediately before the first press, by adding that window to the front of the existing else-if chain. I am not extending the rush window, because the rush can also end at 0 only conditionally, when `to.x` is within 1.5 units. Frame 145 still uses the default walk, which is fine because four neutral frames come before 150. A test should check that the direction is zero on frames 146 to 149, nonzero at 150, and that the double tap is recognized every cycle.